In DeviceRow's rail-drawing code, the local names are misleading. The variable called `cap` actually holds the corner radius of the rounded rail. Meanwhile the bright "cap" segment on top of the lit level has its height stored under the unrelated name `core`. Rename these locals to describe what they hold, so the rendering reads correctly and is easier to maintain, without changing how anything looks.

The rail rendering computes `cap = railWidth / 2`. It then passes that value as both radius arguments to every `DrawRoundedRectangle` call: the faint baseline, the lit segment and the brighter top piece. So it is a corner radius. The code comment, though, calls the brighter top piece the "cap". Its height, `Math.Max(railWidth * 0.85, 2.0)`, is stored in `core`. Someone reading the code would naturally assume `cap` is the size of that top piece, which it is not. I'll rename `cap` to `cornerRadius` and `core` to `capHeight`, so the names match the comment and their actual roles.

This is a pure rename within one method. The expressions, rectangles, brushes and the `Math.Max` clamps stay identical, so the visual output is unchanged, including when the lit level is small and `lit` is clamped to `railWidth`. I considered pulling the values into fields or constants, but they depend on per-render `railWidth`, so locals are right. No behavior change means there is nothing new for a test to pin down. An existing rendering snapshot, if any, should still pass untouched.